Double-clicking a results grid with no selected row crashes the app. This happens, for example, when the grid is empty or the click lands on a header. Instead, the double-click should quietly do nothing when no row is selected, so the app never crashes from a stray click.

The double-click handlers in this file, PFTG_dGV_drug_DoubleClick plus the shared helpers AV_dGV_open and type_dGV_open, read SelectedRows[0].Index straight away. That index is then used into parallel arrays such as pidn/namen/zipn, molid/mol_engname/mol_rusname and pid1/name1/zip1 before calling Sho.fun.show_drug or show_mol_by_docid. When SelectedRows is empty, the [0] access throws, and nothing catches it. The fix is an early return when SelectedRows.Count is zero. Because AV_dGV_open and type_dGV_open take the grid as a parameter, guarding inside them covers every grid that calls them. I could use CurrentRow or wrap the handlers in try/catch, but a count check says plainly what is meant and does not hide other failures.

The same pattern runs through the sibling forms' handlers (the BAD/MI panels, the PAD/PAM/PAC grids, the ATC/NOZ/KFU grids), so they need the same guard. The guard does not cover a mismatch between the row index and the array length. A test should double-click an empty grid and confirm that no exception is raised and no detail view opens.